When a test opens a modal dialog that the UI test helper does not manage to answer, for example because no answer is queued or the answer does not close it, the dialog stays open and the whole test run hangs. An unanswered dialog should instead be closed after a few seconds, so that test fails and the run continues.

Today AnswerDialogs goes over the open modal forms on each timer tick. Through the Handled set it acts on each form only once, on the first tick that sees it. If that single attempt leaves the dialog open, the form is never looked at again and the modal loop blocks forever. Acting on the very first tick may also catch a dialog before it is fully shown. I want to count ticks per modal form in a dictionary instead of keeping a set. The form gets its normal answer on its second tick, and it is forcibly closed on tick 100. The new comment ties that limit to about 5 s. Every other tick is skipped. Closing is better than throwing from the timer callback, because the test code's own checks then see an unexpected result and report it.

The timer field becomes thread-static. Tests probably run UI on more than one thread, and each thread needs its own timer rather than one shared field that another thread overwrites. A test should pin down that a queued answer is still applied, and that a dialog with no usable answer is closed after the timeout so the test fails instead of hanging.